In the debug console, "key none" is accepted even though it presses no real key, and a bad key name fails in a different way from other bad input. Also, after "click", the clicked screen has not reacted yet when the next command runs. Both should behave predictably.

The "key" command passes words[1] to Enum.Parse<Key> with case-insensitive matching and presses the result on Keyboard.current. A name like "none" parses to Key.None, which is not a usable key, so the command quietly does nothing. An unknown name throws Enum.Parse's own exception type rather than the FormatException that int.Parse raises for bad numbers elsewhere in the same switch. I will switch to Enum.TryParse, keep the same case-insensitive flag, reject Key.None, and throw FormatException for both failures. That way invalid keys probably go through whatever path already reports malformed arguments. A numeric string that TryParse still accepts is a separate problem I am not addressing here.

The "click" command calls GUI.Click and returns. The UI probably only reacts on the next update, so a following "screen" command can show stale state. Calling Engine.Frame() right after the click makes its effect visible at once. I prefer this to having "screen" step a frame, because that would change unrelated commands. Tests should check that "key none" and "key nonsense" throw FormatException, that a valid key still presses, and that "screen" after "click" shows the updated GUI.